Tasks in an app's inbox can be listed, but there is no way to start one from the presenter layer. Clicking a task in the inbox view should start that task's execution. If the task already has a running or paused local execution, it should continue that execution rather than start a second one. In both cases the view should move to the execution. Without this, the inbox is read-only and users cannot work on their tasks.

Today SequentialAppService only starts apps by AppId. If _jobManager.FindLocalRunningJob finds a running job, the code reuses it. It first looks for the job in memory through FindInMemory, and otherwise resumes it through _jobManager.ResumePausedExecution on the paused execution from _executionService. If no job is running, it starts a new local one. Inbox tasks need the same behaviour, but they are found by app id plus task key through FindLocalRunningInboxTaskJob. They are prepared with PrepareInboxTaskExecution and started with StartLocalTask. So I need a StartTask(AppVersionReference, InboxTaskMetadata) beside Start.

The resume branch would otherwise be written twice, so I move the in-memory-or-paused lookup into a private Resume(LocalRunningJobState) helper and use it in both Start and StartTask. Start behaves as before. Unlike Start, StartTask returns the inbox app reference in ExecutionStartInfo, probably because task executions belong to a specific app version. The same method also has to go on IApplicationService and be implemented in ApplicationService, wrapped in Worded. ApplicationLauncher exposes it too, wrapped in Dispatched, so errors surface the way they do for Start. A test should open an inbox, click a task, and check that TransitionedToExecution fires with an execution that Jobs reports as a local running job. It should also check that no error dialog appears. Clicking an already-running task a second time should probably be covered as well.